When an NTLM authentication response is rejected because its timestamp is too old, the thrown exception only says "Authentication response timestamp was too old." It should also report the response timestamp and the allowed window in seconds, so rejections can be diagnosed.

Right now, when ValidateTimestamp rejects response.Timestamp, the handler writes an AuditLog.Failure entry and then throws an NtlmValidationException with a fixed message. Just before the throw there is a standalone string.Format call that builds a more detailed text from response.Timestamp and validTimestampWindow.TotalSeconds. Its result is thrown away, so nobody ever sees that detail. It also sits on a line indented with spaces among tab-indented lines. The fix is to pass that formatted string into the NtlmValidationException constructor and drop the separate statement. That puts the detail where callers and logs of the exception will actually pick it up, and there is no leftover temporary.

I am leaving the audit log entry with its short fixed text, so the audit trail reads the same as before. Only the exception message grows. The NON-NLS markers stay on the throw line. A test should feed in a response whose timestamp falls outside the window and assert two things: that NtlmValidationException is thrown, and that its message includes the window's seconds value. Any existing tests that compare the exact old exception text probably need a look and an update.